The RMI stubs in visad.cluster refer to their cached remote-method objects through meaningless three- and four-letter field names such as zcx, zcz and zda. Because of this, nobody can tell which field stands for round(int, int) or for each setSample overload. That makes the stubs hard to review and easy to break. The stubs should use names that say which method and which overload each field represents, and their behaviour should stay exactly the same.

In RemoteClientPartitionedFieldImpl_Stub, the useNewInvoke branches call @ref.invoke with a static method object and a long hash. These are zcx for round(int, int) with hash -2852973796345632182L, zcz for setSample(int, Data), and zda for setSample(int, Data, boolean). The comments have to explain which method each call dispatches to, because the names say nothing. The sibling stubs RemoteClientFieldImpl_Stub and RemoteNodePartitionedFieldImpl_Stub have the same problem with their own fields (ywv/ywx/ywy and aabs through aabv). The code that initializes these fields calls getMethod with exact parameter classes, and it uses the same unclear names.

I'm renaming these fields to method_<name>_<n>, numbering overloads in the order they appear. That gives method_round_2, method_setSample_1 and method_setSample_2 here, so the same scheme reads the same way across all stubs. The alternative is to only add more comments at each call site, but the names would still be opaque wherever else the fields are used.

This is a pure rename, so every field declaration, every getMethod assignment and every reference has to change together. Comments that mention the old names need updating too. The hashes, the argument boxing and the legacy newCall path stay untouched. A test should confirm that every stub's static initializer still resolves, and that round and both setSample overloads still dispatch with the same hashes under useNewInvoke.